The storage slider in the land item exchange popup computes its fill ratio with a redundant float cast on the divisor, which makes a simple line harder to read. I'd like it cleaned up so the ratio reads plainly while the slider behaves exactly as it does today.

The slider value is the remaining storage after pending exchanges, GetAllStorageAmount(mItemType) minus GetTotalAddExchangeItemAmount(), divided by m_baseInfo.GetMaxItemStorage(). Both sides of the division are cast to float. Since the numerator is already cast to float, C# promotes the divisor to float on its own, so the second cast adds nothing but noise. I'll drop only that one and keep the numerator cast, because that is the cast that stops integer division from truncating the ratio to 0 or 1. Removing that one instead would break the bar.

The result should be unchanged. If GetMaxItemStorage returns zero, the division still produces infinity or NaN as before, and I'm not changing that here. The StorageItemAmount text line just below uses the same terms without any division, so it stays as it is. A test should check that a partly filled storage still gives a fractional slider value, for example half full reads 0.5 and not 0.